Custom-field lookup values do not load properly. The lookup's values are read through a storage context that is never assigned, so it stays null. The query built for the lookup table can also pull in a custom-fields table. Lookups should read from the custom field storage and query only the plain lookup table.

Right now the class declares StorageContext as a get-only auto-property with no setter, so only a constructor can give it a value and it stays null. When _Values is null and no DBSet has been assigned, the code reaches StorageContext.ConnectionProvider.LanguageService and fails. The lookup tables of custom fields live in the custom field storage, so the property should just return EntityStorageManager.CustomFieldDBContext. I prefer that to adding a setter, because every caller would then have to remember to fill it in. I document the property so it is clear why it points there.

The TableAttribute created for the lookup table needs IncludeCustomFieldsTable set to false. A lookup table has no custom-fields table of its own, and I don't want the generated query to try to join one. If a DBSet was already assigned, it is kept as it is. A test should load the values of a foreign lookup custom field with no DBSet assigned. It should check that the values come back and that the built table attribute excludes the custom-fields table.